Modal dialogs and pickers across the WinForms asset-management screens (user, department and asset-type selectors, asset detail views, save-file dialogs) are created on demand and never released after they close. This leaks window handles and memory during long sessions. Each should be released once it's closed.

In this form, the user and department pickers (uiStyle), the asset-type picker (dicTypeSelect) and the mgtframe_view detail window are each created in a click handler. Each is shown with ShowDialog, and the result is read where the handler needs it. Nothing disposes them afterwards. A form shown modally is not disposed when it closes; it only hides. So every click leaves a hidden Form holding its handle and controls until the finalizer runs. The same pattern repeats across many grid and export handlers in other forms, for both child forms and file dialogs.

I will call Dispose right after the last read of the dialog's result: after the DialogResult.OK branch for the pickers, and straight after ShowDialog for view-only windows. That keeps SelectIds, SelectNames, selectCode and selectName readable before teardown. A using block would fit better if an exception fires mid-handler, but a plain Dispose keeps the edit small and matches how the handlers read now. A test should confirm each dialog reports IsDisposed after its handler returns, whether the user accepts or cancels, and that the picked values still reach the text boxes.